The test fixture for the initialization calculators can't yet hand a calculator an arbitrary element, such as a column or slab, picked by its Mark and treated as a component of a given type. Column and slab calculations need that so they can be tested against real model elements.

Right now the fixture has helpers around instances it already tracks, such as MarkExterior for walls found by the exterior search. I have no general way to take an element from the test document and wrap it as a ModelInstance of a type I choose. The column calculator's new helpers need that. GetBan takes the first slab intersecting the current instance, and GetBanThickness and GetBanType read that slab's bounding box and define code. So a test has to set up both a Zhu and a Ban instance taken from real elements.

I plan to find the element by its ALL_MODEL_MARK parameter, looking only at non-type elements so type marks can't match. The element is wrapped through the RvtWrapper Document by UniqueId, given a ComponentDefine with the requested TypeId, and added to m_instances so the fixture tracks it like the others. First throws when no element has that mark, which is what I want in a test because it fails loudly. Two elements with the same mark would silently pick the first, so test models should keep their marks unique. A test should check that the returned instance wraps the marked element and carries the requested type.